The friend-invite handling in UI_Friend compares a player's presence state against bare numbers (0, 2, 3). The rules for who can get a room invite, who gets a Kakao message instead, and who is already in the same room are hard to read and easy to break. These checks should read by meaning, and invite behaviour must stay exactly the same.

Right now the invite path uses three raw values of st_list.state. A Kakao contact at state 0 is offered a Kakao message instead of a room invite, and a disabled select button marks a contact who refuses invites. Any state other than 2 falls through to the room-invite branch. A player at state 3 whose state_info equals the formatted TXT_FRIEND_ROOM_ID label for our room gets the "same room" error. The comments repeat the numbers, which shows that the meaning lives only in people's heads. ST_PLAYER is switching its state reset from 0 to a named USER_STATE_NONE, and the same cleanup is happening in ST_ROOM and in is_ModeCheck.

So I swap 0, 2 and 3 for ST_PLAYER.USER_STATE_NONE, USER_STATE_LOBBY and USER_STATE_ROOM, and reword the comment to match. I assume these names map to 0, 2 and 3 and need to confirm that in ST_PLAYER, because a mismatch would quietly change who gets invited. The comparisons keep the same operators, and the branch order and the state_info string match stay as they are. A test should feed states 0, 2 and 3, with and without a matching room label, and check that the message or invite result is the same as before.